Funnel charts are built by a class whose name does not match its role, and the existing funnel renderer class does no layout at all. Each single-category chart type should be drawn by its properly named renderer, so that funnel layout lives where readers expect it.

Today the per-category loop in CategoryChartLayout stores its builder in a CategoryLabelArea variable. The Funnel case creates a FunnelSeriesLayout. Meanwhile FunnelRenderer derives from CategoryLabelArea and has only an empty constructor. The class names and their jobs are out of step. That is the real problem, and ValueChartLayout's axis types and ColumnRenderer show the same mismatch. Adding another case or another wrapper class would keep the confusion. I would rather make the names say what each class does. FunnelRenderer gets the real funnel Prepare logic and derives from SingleCategoryRenderer. The builder variable is typed as SingleCategoryRenderer, and the Funnel case constructs FunnelRenderer.

DoughnutRenderer and the pie renderers are assigned to the same variable, so they probably also need to derive from SingleCategoryRenderer. I still need to check each one, along with any other places that reference FunnelSeriesLayout. A test should render a funnel through the category layout. It should check that NaN and zero values are skipped, and that a zero category total lays out no slices.